Rounding a time down to the half hour goes the wrong way. 2:45 becomes 2:00 and 2:10 becomes 2:30, so order task times can land later than the entered time or skip a slot. Times should drop to the hour or the half hour that precedes them.

The method starts from dtNearest as DateTime.MinValue. When dtDate.Minute > 30 it parses dtDate formatted as "MM/dd/yyyy hh:00 tt", which sets the time to the top of the hour. Any other minute takes the other branch, which the comment says sets the time to half past. That is backwards. Minutes 31–59 lose up to 59 minutes, and minutes 0–30 are pushed forward to :30. So even an exact hour like 2:00 turns into 2:30. Flipping the test to dtDate.Minute < 30 fixes every case. Minutes 0–29 go to the hour and 30–59 go to half past, and 2:30 still stays 2:30.

I am changing the condition rather than swapping the branch bodies because it keeps the code small. The comment's examples need correcting to match. Seconds are still dropped by the format string.

Tests should pin :45 to :30, :15 to :00 and :30 to :30. I also want a check on PanelTaskPlanner's NearestTaskDate, because it probably sets the same task times and should agree, for example 9:15 rounding to 9:00.